The Word export does not match the printed exam. Each question's "lines" setting reserves answer space on the printed page, but in the .docx the score follows the question text with no room to write. The header logo (the emblem image chosen for the report) also never appears in the Word file, even though it shows in print preview and PDF. The Word document should leave the requested blank lines under each question and carry the logo at the top of the header, ahead of the teacher line. The score box should still stay out of it, so teachers can hand out the Word file as an equivalent of the printed sheet.

Today the Word export writes the question texts in order and includes the "Teacher:" header text. The score box ("Total score") is left out. Two things are missing. The per-question line count, set through Numeric_line, is ignored, so the paragraph holding a question's score comes straight after its text. And the logo held in modules.myArm is not embedded at all. The print path probably already honours both, so the Word writer is the only place the layout differs. I need to confirm how the print report turns the line count into space, so the two stay consistent.

For answer space I want real empty paragraphs, not spacing attributes on the question paragraph. Empty paragraphs are what a teacher would type by hand, they survive editing in Word, and they are easy to check by reading document.xml. The expected shape for a question with two lines is three empty paragraphs between the question text and its score "2". So the blank-line count is not simply equal to the setting. The writer has to reproduce that exact count, and the test should pin the full sequence of empty, empty, empty, "2" right after the first question's paragraph. For the logo, the image has to go into the package as a PNG part with a relationship, and it has to be referenced by a drawing (an a:blip) placed before the teacher text. That way the order in the header matches print.

Edge cases: myArm may be unset, and then no image part or drawing should be written. The image's size has to turn into sensible EMU extents. The line count may be zero, which should still leave whatever base separation the layout uses. Right-to-left question text must stay intact inside its own paragraph, so the empty-paragraph check can find "سوال اول" exactly.

The shared test fixture should set Numeric_line to 2 for every question, so the line setting is exercised everywhere. That probably affects the print-preview test. If rendered texts now carry trailing whitespace or non-string entries for the blank space, that test should compare trimmed strings only, and keep its current intent. The Word test should check three things: exactly one PNG entry whose centre pixel is the red of a known logo, the blip appearing before "Teacher:", and the paragraph sequence after the first question.